The discontinuity marker is drawn incomplete: its final segment is missing, so the zig-zag stops one point short and looks cut off. The marker should draw its full run of segments through to its sixth point, while staying an open, unfilled line.

Right now CalculateGeometry starts the figure at subpathPoints[1]. It then loops x from 2 while x < 6, so there are four LineTo calls ending at point 5. The comment spells out that contract: only indices 1 through 5 are read. That cut-off is the bug. The segment from point 5 to point 6 is never drawn. The fix is to raise the loop bound to 7, which gives five LineTo calls ending at point 6, and to update the comment to match.

I could loop up to subpathPoints.Length instead. But index 7, and probably index 0, seem to be outer anchor points that are not meant to be drawn, so a fixed bound keeps that intent clear. I still need to check that GeometryCalculator.CalculateDiscontinuityLine always returns at least seven points. If it returns fewer, index 6 would throw. The BeginFigure flags stay false and false, so the figure is still open and unfilled. A test should check that the resulting geometry starts at point 1, has exactly five segments, and ends at point 6.